The device tests keep three separate copies of the same helpers: one that waits up to 20 seconds for a portal call's answer, one that turns a failed call into an exception, and one that signs in a fresh user. The copies have drifted apart. Each clears a different set of saved preferences, so how clean the phone is after sign-in depends on which test class ran. A subscription or saved mood left by one suite can leak into the next. I want one shared sign-in that leaves every suite the same clean session, and one shared pair of portal-call helpers.

The media tests, the shared `Signed` helper and the `Menu` helper each have their own `Within`, their own `Fails`, and their own sign-in. The sign-in steps are nearly identical everywhere. Each authenticates through `AuthenticationPortal.Authenticate` with a token from `Auth.SignInToken`, saves the token, starts the HTTP conductor and saves a `LoggedInUser` with a chosen `PublicSex`. It then clears some preferences, marks the meditation tutorial as seen, stops playback if `MediaPlaybackServicePicker.IsUp`, and waits up to 10 seconds for the player to stop. The differences are in which preferences get cleared. The media copy clears "UserSex", "UserInputName", "ScheduleAsked", "LstLogInDate" and "recomendations". `Signed.In` clears the same keys except "recomendations". `Menu.SignIn` clears only "recomendations" and `PreferencesHelper.SubscriptionInfo`.

Test parallelization is disabled, so the suites run one after another on the same phone. That is the real problem. A menu test that leaves chat answers behind, or a media test that runs after a purchase was saved, starts from a state its own sign-in never meant to allow. The sensible fix is one sign-in beside `AppPhone.Until` and `AppPhone.Tap` that clears the union of all those keys. Each suite then starts from the same state: no chat answers, no saved recommendations, no subscription, tutorial seen, nothing playing. I could instead patch each copy to clear the missing keys, but that only resets the drift, and the next key added to one copy would start it again.

The shared version takes the account, the display name and the public sex, and returns the `LoggedInUser`. Each caller keeps its own defaults as thin wrappers. The media tests keep `publicSex` defaulting to null and the name "Media". `Signed.In` keeps its default of 1 and the name "Reviewer". `Menu.SignIn` still passes "Тест" and 0. `Menu.SignIn` also keeps its own first step: it finishes every screen in `Device.BackStack` and waits for idle before signing in, because a leftover sign-in screen would restore its own session. That step is specific to the menu tests and stays there. `Within` and `Fails` move next to the shared sign-in unchanged, with the same 20-second wait and message and the status code turned into an exception. The old copies go away.

One side effect is deliberate. Media tests and `Signed` callers will now also lose any saved subscription. The menu tests will now also lose "UserSex", "UserInputName", "ScheduleAsked" and "LstLogInDate". I expect this to hold, since none of those tests appear to rely on inheriting such state. The chat test in the media suite, for example, expects the greeting for a first meeting. I still need to check any test that quietly depended on a purchase surviving into the next suite.

The shared file needs new usings: Newtonsoft.Json, the entities and helpers namespaces, the simplified player, the services namespace, and an `Auth` alias for the server's auth class. `HttpStatusCode` can be written in full there. Every call site of `Within` and `Fails` in the media tests and in the recommendations tests moves to the `AppPhone` versions. Other suites that `Signed` serves (course, chat, push and links, meditation screen) probably call `Signed.Within` or `Signed.Fails` too. Those calls need a look and should move as well, or they will stop compiling.

No new test is needed for helpers like these. The existing suites are the check. They should all still pass, and they should behave the same whatever order they run in. A good way to confirm that is to run a menu test that makes a purchase and then a media test, and see that the media test starts on a free account.